The account screens (saved accounts list, login, signup confirmation, and the saved-account list cell and data source) are full of redundant explicit casts. These include delegate casts around lambdas, casts to UnityEngine.Object before null checks, casts to Component or Button before member access, and an object cast on a string concatenation. They make simple logic hard to read and review. I want these screens rewritten in plain, idiomatic C# with exactly the same runtime behaviour, so later fixes to the account flow are easier to make and verify.

In the saved accounts view controller, HandleOnSavedAccountsCallback wraps the array in an IEnumerable cast before building the list, although an array already converts implicitly. ReloadList assigns DidPressCellAction through an explicit System.Action<string> cast around the lambda. Both that lambda and HandleOnProfileUpdated guard NavigationController and its NavigationBar by casting each to UnityEngine.Object before comparing with null. None of these casts changes what the compiler picks. The target type of DidPressCellAction already fixes the lambda's delegate type. The navigation controller and bar are probably UnityEngine.Object subclasses, so a plain comparison with null still binds to Unity's overloaded equality and still treats destroyed objects as null. That last point is the one I must confirm for each type before dropping the casts, because the cast is only redundant if that holds.

I prefer removing the casts to rewriting the guards with the null-conditional operator. That operator skips Unity's overloaded equality and would change behaviour for destroyed objects. The same cleanup applies to the other account files. There the targets are the RemoveAllListeners calls through UnityEventBase, the Component and Button casts, the int cast on errorCode, the Action cast on the alert's empty lambda, and the object casts in the data source and the DAS.Info concatenation. The errorCode cast needs a check that the field's type still compares correctly with 0 without it.

The cleanup changes no logic. The OnAccountDataUpdated subscription still happens on every tap, as the existing comment warns. That needs its own fix rather than being hidden in a readability pass. A test should confirm three things. Tapping a saved-account cell still calls LoginWithUserId with that account's id, shows the spinner and hides the back button. A profile update hides the spinner and shows the back button again. A missing or destroyed navigation controller or bar is still skipped without an exception.